The service locator has two reliability problems. When building a manager fails, the exception is logged and then swallowed, so callers can get a null back and fail later with a confusing error. Concurrent first calls to resolve the same service contract can also configure and register it twice. Failures should surface to the caller after logging, and each contract should be set up exactly once, even under concurrency.

Right now the catch block around manager creation calls ExceptionLogger.Publish(e, "Core") and falls through to return manager. Its own comment admits that callers can receive default(TContract), which is null for reference types. That hides the real failure and turns it into a NullReferenceException somewhere downstream. I'll keep the publish call, so logging stays the same, and rethrow with a bare throw so the original stack trace survives. I won't wrap it in a new exception, because callers may already catch specific types. Callers that relied on getting null back will now see an exception, so call sites that null-check the result probably need a look.

In ResolveService, the Contains check, the interceptor and registration setup, and the Add on _initializedServices run with no lock. Two threads can both miss the check and then both call SetInterceptorFor and RegisterType. The set is probably a HashSet, which isn't safe for concurrent writes either. I'll lock on _initializedServices and keep the whole check-configure-register-add sequence inside the lock, so a second thread waits until registration is finished before it resolves. A concurrent set alone wouldn't stop the configure step from running twice. Resolve stays outside the lock. One test should assert that a construction failure propagates instead of returning null. Another should resolve one contract from many threads and check it is registered once.